The UI leaks GDI and other disposable resources. The extended list box allocates a new brush every time an item is drawn and never releases its tooltip. It also swallows mouse-move handling that base-class listeners expect. Over a long session, owner-drawn lists slowly exhaust handles. Disposables should be released deterministically.

The extended list box overrides OnMouseMove to update its tooltip text from the hovered ExtendedListBoxItem, but it never calls base.OnMouseMove. That means MouseMove subscribers on this control probably never fire. The control also owns a toolTip field that nothing disposes when the control is torn down. In OnDrawItem, each paint creates a new SolidBrush from e.ForeColor and hands it straight to DrawString. Brushes hold GDI handles, and a list repaints often, so these pile up until finalization catches up.

I'll wrap the brush in a using block rather than caching one. ForeColor varies per item and with selection state, so a cached brush would need invalidation logic. For the tooltip, I'll override Dispose(bool) and dispose it only when disposing is true, then call the base. The try/catch around drawing stays as it is. Elsewhere, owner-drawn fonts, modal dialogs, the folder browser, a Process and an XmlReader get the same treatment. A test should confirm MouseMove events fire and that disposing the control releases its tooltip.